Two input problems in the UI library. Elements handed to a UI controller through AddInteractable never get input: the method does nothing, so a controller-managed button ignores taps. Also, pressing a button, sliding the finger off it and lifting outside still counts as a click, because the click check uses a stale position rather than where the finger actually is. Controller-registered elements should hear their taps, and a press that ends outside should release without clicking. The tests should also cover delegates that are configured on a prefab and survive instantiation.

CmtUIController.AddInteractable has an empty body, so an interactable passed to it never reaches m_eventSystem. In the input test, an element removed from CmtUIEventSystem.Instance and then added through a controller stays unregistered and never sees a CLICK. The fix is to forward the interactable to m_eventSystem.AddElement. I will extend the existing front/back overlap test. I remove back from the singleton, create a controller whose m_eventSystem is set to CmtUIEventSystem.Instance, and add both elements through it. After one Engine.Step I clear both logs and tap each element at its own spot, 120,60 and -150,0. Each log should then contain CLICK.

The second problem is in the element's release path. OnRelease calls HitTest on m_vecInputPos, and the existing comment says that value comes from the last OnTouchHold, not from the touch's final position. OnUpdate is empty, so once the finger leaves the hit box nothing updates m_vecInputPos. A press that slides off and lifts outside is still tested at an inside point and fires OnClick. I could test the release touch's own position in OnRelease instead. But keeping m_vecInputPos current in OnUpdate, through m_eventSystem.RayTest(touch.position, this).vecPosRel, keeps a single source for the input position, and OnRelease can stay as it is. The comment in OnRelease needs updating to say that OnUpdate follows the position outside the hit box too. In the hover test I add a Began at the origin, a Moved to 200,0 and an Ended there, with a step after each. The log must be exactly PRESS then RELEASE, with no CLICK. The edge to watch is whether RayTest still returns a usable relative position for a point outside the element. The test should show that it does.

The delegate test currently builds the button at runtime and attaches the by-name delegate with AddInputDelegate. That never exercises delegates that come from serialized m_inputDelegates. I will build a "button" prefab instead, with a RectTransform of 100 by 100 and a Counter. The cached delegate targets that Counter's Add in Int mode with argument 3, and it is placed in the CmtUIButton's m_inputDelegates. Then I instantiate the prefab and take the Counter from the clone. The test then checks that the serialized click delegate reaches the clone's counter, which probably depends on Instantiate remapping the target to the clone. The runtime TAP action with the events list stays as it is.

Other changes go along with these. CmtUIStateMachine updates m_currentStateId in SwitchState(state) rather than only in the id overload, and its stale doc comment goes. The panel and sprite-animator tests are adjusted to match. Other files may need a look too.